The car controller script is hard to read because several names say something other than what they hold. A private field and a local variable in the physics update are both called `throttle`, so it is easy to mix up the touch input with the combined throttle. The flags that pick which wheels get motor torque are named as if one of them were about steering. The engine-sound value is called a velocity but is a pitch, and the suspension points are called world space when they are in local space. The names should match the meaning, and the behaviour must not change.

Right now the class has a private field `throttle` that only ever holds the touch input. The touch block in the update sets it to 1 or -1 depending on where the first touch lands, or 0 when there is no touch. The physics update then declares its own local `throttle`, which shadows the field, and reaches the field through `this.throttle` when it adds the touch value to the vertical axis. A comment is needed just to explain the shadowing, and the brake-light check and the `canGo` reset both have to use `this.` to reach the right variable. One wrong or missing `this.` would quietly read the other variable, so the risk is real even though nothing is broken today.

I'll rename the field to `touchThrottle` and leave the local as `throttle`, because the local is the real combined throttle that the rest of the method uses. Renaming the local instead would touch many more lines in the gear and torque logic and would still leave a field name that hides the fact that it is touch-only. The field is private, so every use sits in this class: the touch handling, the sum with `Input.GetAxis("Vertical")`, the `canGo` reset, the brake-light condition and `resetCar`. I'll keep the `this.` prefixes even though they are no longer required, and I'll cut the shadowing comment down to say only that the field holds touch input.

The wheel setup has a similar problem. `hasMotor` is true for Front or All drive and is passed to the front wheels. `hasSteering` is true for Back or All and is passed to the rear wheels as their motor flag, not as a steering flag. Steering actually comes from the `maxSteerAngle` or `0.0f` argument. `frontDrive` and `backDrive` say what the flags really mean and fit the comment above them. The values and the calls to `SetWheelParams` stay exactly the same.

In the engine sound code, the clamped value from 1 to 3 goes straight into `audioSource.pitch`, so calling it `velocity` is misleading, and `pitch` is the right name. In the anti-roll code, `InverseTransformPoint` turns the world-space hit point into the wheel's local space, so the `WorldSpace` names are backwards. The rear wheels also reuse the name `wheelFLWorldSpace` for BL and BR. That compiles only because each declaration sits in its own `if` block, but it sends a reader to the wrong wheel. Each point gets its own local-space name. Since the four blocks are separate scopes, the new names cannot clash.

This is a rename and nothing else. I'm not changing any arithmetic, condition or clamp, and the touch-plus-axis sum, the brake-light condition and the gear logic keep their current logic. If any of those needs a change in behaviour, that belongs in its own change. The shake script's random rotation value gets the same treatment, renamed to `angle`.

To check it, the project has to compile without warnings about unused or shadowed names. A play-mode test should then confirm that nothing behaves differently. A touch in the lower-right quarter should give forward throttle and a touch in the lower-left should give reverse. Reverse touch should still turn on both brake lights. `resetCar` and the `canGo` gate should clear the touch value. With the default settings, engine pitch should still follow the formula that gives 2 at 1500 RPM. Anti-roll forces on the front and rear pairs should stay the same.